The phone-list test checks that the simulated phone answers an AT command it doesn't know with "ERROR". That asserts behaviour of the simulator, not of the phone list, so the test can break for unrelated reasons. Keep only the check that a known command gets its answer.

Right now the test activates the simulated phone's item in ulvPhones and then sends two commands through TestAtCommand. It expects "ati" to come back containing "Model: TestPhone 100", and it expects "at+foo" to come back as exactly "ERROR". The second check is about how the simulated phone handles commands it does not know, which is a detail of the test double rather than of the list view or the AT test path. It probably isn't a stable contract worth pinning here. One answered command already proves the round trip through the UI works.

So I'm dropping the "at+foo" assertion and cutting the comment down to say that the simulated phone answers an AT command. The "ati" check and the column-visibility and SHOW_ALL_COLUMNS steps after it stay as they are. Nothing else in this test depends on the unknown-command reply. The test still has to show that activating the phone and running a command gives back the model line.